Some of the code in this add-in is noisier than it needs to be. LINQ calls carry explicit generic arguments the compiler can infer, and fully qualified collection type names appear where the namespace is already in use. Tidy these spots so the code reads cleanly and matches the style elsewhere, without changing any behaviour.

In the socket send loop, the code takes up to 512 chars from `items` into `send_items` with `Take<char>(count).ToList<char>()`. It then trims `items` with `Skip<char>(count).ToList<char>()`. Since `items` is already typed as a char list, the type arguments are redundant and inference produces the same calls. In the two drawing paths that build a `DrawData`, the local `ed` is declared as `List<TDU>`. It is then constructed with the fully qualified `System.Collections.Generic.List<TDU>`. The short declaration already compiles there, so the namespace is evidently imported and the qualification adds nothing.

I'm only dropping the redundant pieces, not restructuring the chunking loop or the `DrawData` construction. The goal is readability with identical semantics. Other files get the same treatment, such as dropping `== true` and stray parentheses. Nothing new needs testing beyond confirming the build succeeds. Existing behaviour should hold: sends stay in chunks of up to 512 chars, and each `data_points` pair still holds `startItems[0]` and `item`.